The level tests reach past the scripted command runner to fake a tilted device, a slow frame rate and a held horn button. They set Host.Acceleration and Host.FrameTime directly and wrap every test in try/finally blocks to put them back, and they call UICamera.Press on the horn sprite by hand. None of this can be done from a command script. I want tilt, frame rate and a press-and-release of a press-only control to be things a script can express, so the tests read as plain command sequences. I also want the quality drop's effect on the Options screen to be checked.

Right now `EachInputModeDrivesAndSteersTheBus` sets `Host.Acceleration` to a leftward tilt before entering the level. It then clears that value and `Host.JoystickNames` in a `finally`. The FPS test does the same with `Host.FrameTime`, putting it back to `1f / 30f` afterwards. The horn check finds the `Horn` UISprite and calls `UICamera.Press(horn, true)` and then `false`, asserting `HornAudio.isPlaying` between the two calls. All of this works, but it bypasses `Commands`, so a scripted session cannot reproduce any of it. The tests are also cluttered with cleanup that, as I understand it, `Play`'s dispose should own.

My plan is to add two commands to `Commands`. `tilt X` sets `Host.Acceleration` to `(X, 0, 0)`, and `fps N` sets `Host.FrameTime` to `1/N`, rejecting a value of zero or below with "not a positive number". Both parse with the invariant culture, as `wait` already does. I'll add them to the usage text of the unknown-command message. The test then picks one command per mode: "tilt -0.5" for Tilt and "axis Horizontal -1" otherwise. That drops the Horizontal axis from the tilt run, which should be harmless since tilt mode steers from acceleration. The try/finally blocks only come out if `Play` restores the joystick names, acceleration and frame time when it is disposed. I still need to check that in `Play` and add the reset there if it is missing, or state will leak between tests.

For the horn, `click` currently accepts only a UIButton or a UIToggle, and the horn sprite is neither. It responds through a `UIEventListener.onPress`. I'll extend `click` so that, when neither component is present but a listener with `onPress` exists, it presses the control, steps one frame and releases it. I considered a separate press/release pair of commands. A single click that holds for one frame covers the horn and keeps the script vocabulary small. The button and toggle paths keep priority, so nothing that is already clickable changes behaviour. The "not found" wording changes to "enabled button, toggle or pressable".

Because the click now releases inside one command, the test can no longer see `isPlaying` while the button is held. Instead I'll assert that `HornAudio.loop` is false before the click. After it, `loop` should be true and the horn should not be playing. This relies on the horn code setting `loop` on press and stopping on release, which I should confirm in the horn handler.

While I'm in `Commands`, it's worth having `show` list the live vehicles while in a level. That means the player object with its position and drivetrain speed, plus the traffic (TrafficLogic or SimpleTraffic) and any NPCMovement walker not parented under a PTSInputManager, so that passengers riding the bus are skipped. That makes scripted runs far easier to read.

Finally, the FPS test should check that the automatic drop to low quality persists beyond the level itself. After the existing assertions, it will click Exit, confirm with Yes, open Options and expect "Low(on)" in the `show` output. The speed of 30 and then 10 FPS, the wait of 3 s at medium followed by a further 2 s, and the checks for far clip 175 and quality level 0 all stay as they are. The tilt test still has to prove forward motion (z above 3) and a left turn in all four modes.